When a schedule (event) channel receives an update while a live race download is still waiting on a slow channel cache, a second live download starts next to the first. The same data is then fetched twice, and two downloads race to apply their results. A schedule update should leave an unfinished live download alone and let it finish. It should start no duplicate request. Only once that download is done should the live cycle continue as before. This matters most when the cache answers slowly, which is exactly when extra requests hurt.

At the end of the coroutine that handles schedule channels, after a yield, the code sets m_bDownloadUpdateData to true and m_bUpdateRunning to false. It also sets m_CurrentUpdateCoroutine to null. The comment there says these flags restart the live update cycle, even though the coroutine itself only deals with schedule channels. The first two assignments are what restart the cycle. The third throws away the handle of whatever live download is currently running. It does this without stopping that download.

That explains the duplicate. The live cycle probably decides whether it may start a download by checking m_CurrentUpdateCoroutine. Once a schedule update nulls that handle, the cycle sees no download in flight and starts another one. The first download is still blocked on its HTTP request. So the cache ends up with two requests for the race channel. I still need to confirm exactly where the live loop reads that handle, but the symptom fits.

My fix is to stop nulling the handle in the schedule coroutine and keep the two flag assignments. The handle belongs to the live download, so the live download should be the one to release it. I'll extend the comment to say so. I considered stopping the running download and letting the cycle start fresh. With a slow server, that could keep cancelling work that never gets to finish. I also considered dropping the flag resets altogether. But the comment makes clear they are needed to restart the live cycle after a schedule update, so they stay.

The edge case to check is the quiet path. If no live download is running, the handle should already be null. If a live download has finished, it must clear m_CurrentUpdateCoroutine on its own. I need to verify that the live download coroutine does clear its handle on every exit, including errors and early returns. If it does not, then after this change a finished download would block all later ones. Today that bug would be hidden by the schedule coroutine's reset.

The test needs a download that stays in flight for as long as the test wants. I'll write a small loopback TCP listener that accepts connections and reads each request head. It records the sync version from the query and counts the requests, but does not reply until told to. The race channel's m_sCachePath points at it. The test pushes the race channel and waits until exactly one request arrives. It then pushes a schedule update on the event channel and waits until that channel's m_iCurrentVersion moves to 1. Next it runs some frames and sleeps briefly so the live loop has a chance to misbehave. Finally it asserts that the request count is still one. The listener must close any held sockets when it is disposed, so the test does not leak threads or connections. It should also offer a way to answer the newest held request, for tests that later need the download to complete.